In the replay playback code, `MovePiece` stores the looked-up piece in a local variable named `_blockPiece`. The leading underscore is the convention this class uses for fields such as `_blockPiecesManager` and `_tableManager`, so the local reads as if it were shared state. That is especially confusing inside the completion callback. Please rename the local so that it follows normal local naming, with no change in behaviour.

`MovePiece` looks up the piece with `_blockPiecesManager.GetBlockPieceByPieceId(moveStep.id)` and stores it in a local called `_blockPiece`. It then computes the target from `_tableManager.GetTableCellPosition` and the piece's anchor offset. It tweens the piece there over 0.5 s with `Ease.OutBack`. In `OnComplete` it adds the piece to the table cell, marks it inactive, clears its list reference, hides it, ends the drag effect and resets its position. The underscore prefix puts the local in the same visual group as the real fields. This matters most inside the lambda, where a reader may think the closure captures a field that another step could overwrite. In fact it captures a per-call local, which is exactly why each replay step's callback acts on its own piece.

I'm renaming it to `blockPiece` everywhere it appears in the method, including inside the closure. I'm not restructuring anything else. The null-return assumption and the "playback waits if placement fails" behaviour stay as they are, and the existing comments still hold. The name is method-local, so no other code should depend on it. I should still check that the class has no field named `blockPiece` that the new name would shadow. Since this is a pure rename, no test should change. Existing replay tests, if there are any, should still show each step's piece landing on its recorded cell and being deactivated after the move completes.